The production test suite has no coverage of the subcontractor delivery-note flow. Today nothing checks that, when a user opens the subcontractor maintenance screen from a production order, picks a subcontract grouping and a supplier, chooses an article alias, and saves a delivery note with a quantity, exactly one delivery note with one line ends up in the database. That line should be tied to the current order and carry the entered quantity, and the note should show up in the screen's grid. This path is easy to break silently, so we want a test that guards it.

The production tests already drive the real forms through a `ProduccionDatos` fixture. It gives each test an `Id` and an `Ot`, opens the production form with `AbrirProduccion`, fires private handlers through `Invocar`, and reads the database with `Filas` and writes it with `Ejecutar`. The subcontract flow starts from `Button25_Click` on the production form after an order is chosen in `ComboBox5`. It opens `Formularios.Subcontratas_Mantenimiento`, where grouping (`ComboBox1`), supplier (`ComboBox2`) and alias (`ComboBox16`) cascade through their `SelectionChangeCommitted` handlers. `Button2` saves the note number from `TextBox1` and the quantity from `TextBox12`. None of this is exercised yet.

The fixture probably doesn't seed the external murano tables, so the test has to add its own rows. It inserts an agrupación keyed by `d.Id`, a supplier under company 1001 with a code derived from `d.Id`, and one alias article in `gstpr_prod_subc_alias_art` for the subcontract id "1001_" plus that code, with unit m3 and price 10. A Try/Finally deletes the murano rows afterwards, because `ProduccionDatos` disposal likely cleans only what it created. Whether it also removes the alias row and the saved albarán/mant rows keyed by `id_asunto` still needs a look. If it doesn't, they need explicit deletes too.

I call the cascade handlers explicitly instead of relying on selection events. Setting `SelectedValue` in code doesn't raise `SelectionChangeCommitted`, and without the handlers the later combos stay empty. There is a short `Esperar(300)` after opening the form, since it may load its data on show. I choose the alias by index 0 because only one alias row exists for that grouping and supplier.

The test pins down three things. The join of `gstpr_prod_subc_mant` with `gstpr_prod_subc_albaranes` filtered by `id_asunto` returns exactly one row. That line's `id_not` equals the order `Ot` and its `cantidad` is 3. After saving, `DataGridView1` shows a single row whose `albaran` cell is the entered number. Together these catch duplicate saves, a wrong order link, a lost quantity, and a grid that isn't refreshed after saving.